Several methods in the configuration reader put a value into a temporary local variable and then return it or pass it on at once. The variables add noise, hide the real data flow and clutter the code for readers and static analysis. Clean these spots up so each value is returned or passed directly. Behaviour, exceptions and public signatures must stay exactly as they are.

In FileDateTime, dtmFileTime holds the result of File.GetLastWriteTime(m_strServerXmlFile) only to return it on the next line. InternalRead declares strFilePath at the top, copies m_strServerXmlFile into it and hands it to ReadXmlFile. The contents-present property getter builds bContents from the null check on ACConfig.sm_strContents and the comparison of m_dtmFileTime against ACConfig.NULL_DATE_TIME, then returns it. The decrypt helper stores reader.ReadToEnd() in strResults before returning it. None of these locals is read anywhere else, so each is pure indirection. I'm returning or passing the expressions directly and deleting the declarations. This is the same cleanup I'm making across the related scripting and scan-source code.

The main thing to check is that nothing changes. In FileDateTime the direct return stays inside the same try, so the existing catch still handles any GetLastWriteTime failure. strFilePath was declared outside the try in InternalRead, but it was never used after the call, so dropping it doesn't matter. The && in the getter keeps its order and short-circuit. I'm leaving the StreamReader's lifetime alone, because disposal is a separate concern. No new tests are needed. Existing tests on reading, file time and decryption should pass unchanged.